This form's code produces a stream of compiler and analyzer warnings that hide anything that actually matters. Many catch blocks declare an exception variable they never use, and nearly every message box call stores its result in a throwaway integer local that nothing reads. I want this noise gone so that the file builds without these unused-variable warnings and reads more plainly. The user-facing behaviour must not change: the same messages appear in the same situations, and the same errors are caught or shown as before.

Throughout the form, error handling follows two patterns. Some catch blocks name the exception as `ex` and then do nothing with it. These include the nested blocks around `serialPort1.Open()`, the one in the receive loop that only breaks, the two that wrap `serialPort1.Close()` after setting `reOpen`, and the one around the hex parse into `buffer` before the gb2312 decode. Nearly every block that shows a message does so as `int num = (int)MessageBox.Show(...)`, and in the data-write and key-change handlers the locals are numbered `num1`, `num2`, `num3`, `num4`, `num10`, `num11`. None of those integers is ever read. It is unclear why the `DialogResult` is cast to `int` at all.

The cause is plain. A named but unused catch variable draws the "declared but never used" warning. An assigned but never-read local draws analyzer warnings and suggests to a reader that the dialog result matters. Because there are so many, a warning that does matter would be easy to miss. This is purely a readability and hygiene change.

I will handle the two patterns differently. Where `ex` is unused, I will keep the typed catch and drop only the name, writing `catch (Exception)`. That keeps the filter on `Exception` exactly as it is, so the same exceptions are caught. A bare `catch` would be shorter, but there is no reason to widen or alter what the clause names. Where the message box result is discarded, I will call `MessageBox.Show` as a statement. The `(int)` cast has no side effect, so removing it alongside the local changes nothing at runtime. I considered a discard (`_ = MessageBox.Show(...)`), but nothing here uses the result, and the plain call reads more naturally for a modal information box.

Catch blocks that really do use `ex` must keep it. Those are every block that shows `ex.Message`, so their clauses stay `catch (Exception ex)` and only the assignment inside changes. The control flow around each call stays as it is. The `return` after the message in the button handlers, the `break` in the receive loop, and the early returns in the block-0 and block-3 checks and the key-length checks all keep their positions. So the first failing check still stops the handler before `CommandBuffer` is sent.

The same goes for the garbled-data path near the end of the file. The `Invoke` still precedes the message box there, and only the dead local goes away. The empty catch blocks stay empty. I am changing how they are written, not what they do, and I will leave any review of them for later. Nothing outside this file should depend on these locals, since they are method-scoped. I will still rebuild the whole project to confirm that no other warning surfaces and that no local name was reused later in a method in a way I've missed.

There is little here for a behavioural test to check. What matters is that the build no longer reports unused-variable warnings for this file and that the message texts stay byte-for-byte identical. That includes the Chinese strings for timeout, wrong data length, block 0, block 3 and key length. A quick manual pass should confirm that the failure paths still show their dialogs and still abort. Those paths are invalid hex input, a 32-character data check failure, a wrong key length, and a command timeout.